Dynamic playlist and custom browse page requests go to the server without saying which player they are for. With several players on one server, browsing dynamic playlists or using custom browse from a panel may not return the results for the player that the panel controls. Both requests should carry the current player's id at the front, like other player-scoped commands. With player id "p", the first page of ten dynamic playlists should then be "p dynamicplaylist playlists 1 0 10 " followed by CR LF. The doc comment should describe the new line.

Right now DYNAMICREFRESH_FN builds TEMPSTR as "dynamicplaylist playlists 1 " plus FIRSTDYNAMIC and NUMBEROFLIST, then a trailing space and CR LF, and sends it over TCPCLIENT. The custom browse refresh builds "custombrowse browse " with FIRSTCB, NUMBEROFLIST, RESTRICTORCB and RESTRICTOR2CB the same way. Neither names a player. On a server that serves more than one player, that probably means the plugin answers in some default or global context and not for the player this module drives. That is why the lists can be wrong when several players exist.

The fix is to put PLAYERID__DOLLAR__ and a single space in front of each command string and leave the rest alone. That keeps the paging values, the restrictors and the trailing space before CR LF exactly as they are. The doc comment calls that trailing space part of the shared request format, so the response parsing probably depends on the command echo keeping that shape. I could instead add a helper that prefixes the player id for every request. But these builders are all plain string concatenation at their call sites, so a local edit matches the code around it and keeps the change small.

One thing needs checking. If PLAYERID__DOLLAR__ is empty, the line now starts with a space. I need to confirm that the player id is always set before these refreshes can run, for example after the players list has loaded. I should also check that the response handler for these two commands still matches its replies. If it looks for "dynamicplaylist playlists" or "custombrowse browse" at a fixed offset, the new prefix will move the text it expects, and the parser needs the same adjustment. The doc comment on DYNAMICREFRESH_FN needs updating to give the new example with player id "p".

A test should fix the exact bytes. With player id "p", FIRSTDYNAMIC 0 and NUMBEROFLIST 10, the line sent must be "p dynamicplaylist playlists 1 0 10 " followed by CR LF. A second test should check that the custom browse line starts with the player id and a space and still ends with RESTRICTOR2CB, a space and CR LF.